When the late-attendance report is exported as a spreadsheet, the column headers come out as the table's internal column names rather than the headers users see on the grid, such as day labels like "03Mon". The spreadsheet export should use the same readable headers as the grid.

The shared export routine in CommLibrary writes each table's header row from dt.Columns[i].ColumnName, and then one row per DataRow. For the XML spreadsheet it wraps each table in a Worksheet. The report's displayed headers are probably carried as column captions, so the spreadsheet gets internal names instead of the labels on screen. The fix is to take dt.Columns[i].Caption for the header row. A column with no caption set falls back to its ColumnName, so other exports that never set captions should keep the same headers. The header row is written the same way for text and XML, so this probably changes text output headers too. That is worth a look against the text assertions, which only check the line count and the data row.

In the test I extend the late-report case. After the text export, I tick ckbExcel, point txtSaveFile at an .xls path and run btnExport_Click. I expect exactly one result, then check that the file contains ">03Mon<". That pins down the grid's day caption appearing as a cell in the spreadsheet header. I delete the file afterwards.